Several agent enums carry extra member names that just repeat existing values, for example FMScannerStatus.Run equals Ready and FMScannerConnection.PSIPNetwork equals Network. Code compares them as if they meant different things, which hides what is really being checked. Each value should have one name, with callers using it.

Right now the vendor enum has FM_VENDOR_FI = OTHER and FM_VENDOR_UNKNOWN = UNKNOWN. FMScannerConnection has Null, UsbConnecting, NetworkConnecting and PSIPNetwork on top of UnKnown, USB and Network. FMScannerStatus has Run, Stop and TimeOut, which equal Ready, Offline and UnKnown. Because they share values, a check like connection == FMScannerConnection.PSIPNetwork passes for any Network connection. ToString and the traced "connection={0}" and "status={0}" text can also print either name for the same value. I'm dropping the duplicate names so each value has one name. Keeping them and marking them obsolete would leave the same confusion in place.

Every use of a removed name has to move to the name with the same value: Null becomes UnKnown, PSIPNetwork becomes Network, Run becomes Ready, Stop becomes Offline. That keeps behaviour the same. The underlying numbers don't change, UNKNOWN stays 99, and stored or serialized integers are unaffected. The same cleanup is happening on other enums in other files. A test should show that the status and connection values still compare equal to the integers they had before, and that their names now come out the same every time.